The tests cannot yet check what the main form does on startup when it hits the licence lock. That path shows a modal message that nobody answers, so a test would hang. We want to run the real startup from a test and check the state it leaves behind.

Today `LicenceLockRefuses` builds its own `System.Windows.Forms.Timer`, which clicks OK on each `FrmMessage` it finds. It then calls `db.Check_4_Lock()` inside the timer block and asserts that the call returns false and that a message was shown. That click-OK logic lives inside this one test. A new startup test in the other test class needs the same logic around `Application.Run(frm)`. Copying the timer code there would give two versions to keep in step. So I am pulling it out into an internal static helper. It takes an `Action`, runs it while the timer answers messages, and returns whether any message was shown.

Because the helper takes an `Action`, the lock result has to come back through a captured local. I start that local at true so that `Assert.False` cannot pass if the delegate never runs. The helper probably works around `Application.Run` because the timer ticks on the same UI thread while the message loop or a modal dialog is pumping; that deserves a check if the startup test hangs. The new test should pin down four things: a message is shown, `frm.CheckClose` stays false, `Database.SQL_PARAMS.DatabaseName` is "JALSATIX_DB", and `Database.iYear`, `iMonth` and `iDay` match today's Persian date. The other test file also needs `using System.Windows.Forms`.